When the server turns down a lobby request, the client does not always show the reason the server sends back. Some requests, such as item sale, gifts, mail, friends, profile update, package opening and the top board, and also the item list, skill info, skill use and the lottery, show only the generic text for the error code. Others already show the server's own message. Players should see the server's explanation whenever it sends one, with the code's text as the fallback. The two clients that talk to the server (the game and the droid) should also stop keeping separate copies of the same send/receive plumbing.

In PostOffice, a server error can reach the player by two routes. isDoneOrAlerted passes only the code to GameCenter.UserOnErrorRespones. isDoneOrShown first reads message["msg"] and passes that string when it is present. The lobby part 1 cases (ItemSale, ItemGive, UserGiveList, UserInfoUpdate, OpenPackage, the Mail* cases, the friend cases and TopBoardDay) all use the code-only helper. onItemList, onSkillInfo, onSkillUse and the Lottery case each check code != SUCCESS inline, also code-only. Whatever text the server puts in "msg" for these replies is dropped, and the alert falls back to the code's text. That is the cause of the problem.

The fix is to have one helper and make every response go through it. I'll keep isDoneOrShown because it already behaves the way we want: return true on SUCCESS, otherwise show msg if it is a non-empty string, else show the code. Then isDoneOrAlerted can go. I could teach isDoneOrAlerted to read msg too, but that would leave two helpers with overlapping jobs. isDoneOrShown moves up beside the login handlers because its callers now span every region. onItemList and onSkillInfo are small enough to fold into their cases. Lottery's if/else becomes a single guarded call, and onSkillUse returns early when the helper says no. The edge cases are handled by the `as string` plus IsNullOrEmpty check: if "msg" is missing, empty or not a string, we fall back to the code.

The second problem is duplication. PostOffice and DroidPostOffice both call PostOfficeConnection.MakeMessage and then Send(Hashtable). Both run the same loop: Receive, MiniJSON.jsonDecode, pull out type and code, call onMessage. Both also carry an identical toStrings. I'll change PostOfficeConnection in three ways. Send(type, args) builds the message, writes it, and returns it, so PostOffice can still log it. A message built while disconnected is still returned, so the out-box log keeps recording it, as it did when MakeMessage and logging came before Send. Dispatch(handler) drains the in-box on the caller's thread. It takes the lock only around Dequeue and decodes and handles outside it, so the reader thread is never blocked while a handler runs. A public static ToStrings replaces both private copies. Receive and MakeMessage go away.

Logging needs care. The in-box log used to be written in Update just before onMessage. Dispatch is shared with the droid, which never logged, so the PostInBox write moves to the top of PostOffice.onMessage. It still runs before the switch, once per message, and the droid stays silent.

ToStrings now uses ArrayList.ToArray(typeof(string)) instead of a hand loop. It should give the same array for lists of strings, but I'll check the fish id lists in FishCreate and TorpedoHit still come through intact. DroidPostOffice has to move to the new Send, Dispatch and ToStrings in the same step. Any other caller of Receive or MakeMessage needs a look.

For tests, I want a failing response that carries a "msg", for example an ItemSale or MailSend rejection. The alert should show the server's text and not the code's text. A failure without "msg" should still show the code's text. Lottery and SkillUse failures should reach UserOnErrorRespones the same way. A normal room flow with another player should confirm that fish ids from FishCreate and TorpedoHit still arrive through ToStrings, and that messages sent while connected still go out.